The sound script is cluttered with noise that makes it harder to read and review. Every existence check on a found scene object carries an explicit boolean cast, and numeric arguments are written as casts of plain numbers, such as `(float)0` or `(float)0.06`, instead of ordinary literals. Please tidy this script into idiomatic Unity C#, matching the same cleanup going on across the other gameplay scripts. Nothing the game does should change: music and engine sounds must fade, stop and react to pause exactly as they do now. The point is only to make the code easier to read and maintain.

In `Start`, `Sound` looks up "Canvas" and "Canvas1" to grab the `UI` component. In `Update` it looks up "papa" for the `Controller`. In the fade-out branch it checks "GlobalGame1" before lerping and stopping that object's `A` audio source, and it lerps `car.volume` toward zero. Each lookup is wrapped in `(bool)`, and the lerp arguments are written as `(float)0`, `(float)0.06` and `(float)0.07`. The casts add nothing. `UnityEngine.Object` already defines an implicit bool conversion, so `if (GameObject.Find(...))` calls the very operator the explicit cast calls. A missing or destroyed object still counts as false.

For the numbers, `Mathf.Lerp` takes floats, so a plain `0` converts implicitly. `0.06f` and `0.07f` give the same single-precision values as casting the double literals. The comparison `A.volume < 0.1` and the `0.5f`/`0.008f` lerp stay as they are. I am deliberately not going further here. The code calls `GameObject.Find("GlobalGame1")` and `GetComponent<GlobalGame>()` several times per frame. `this.C` is used right after a Find that might not have assigned it. `U` may end up null if neither canvas exists. Caching those references or adding guards would change behaviour and timing, so that belongs in separate work. This pass has to be purely cosmetic so it is trivially reviewable.

The other scripts (`GlobalGame`, `Game`, `Controller`, `DestroedObj` and one more) get the same treatment. That includes dropping `(UnityEngine.Object)` casts around null comparisons, which keeps Unity's overloaded `==` because the fields are already Unity object types. There is nothing to test beyond the project compiling cleanly. A quick play check should confirm three things: the engine sound still ramps toward 0.5, music and engine fade out and stop once below 0.1, and the pause flag still blocks the music fade.